Several ClearView view models decide whether editing is allowed by comparing the node's access level against an AccessLevel enum, and each uses a different threshold (Advanced, FullAccess, Full, Configurator). Full-access checks should all compare against the node access level type that the wrapper exposes, so the gating is consistent and matches what the node reports.

In this view model, HasFullAccess compares m_accessLevel.Current against AccessLevel.Advanced. The doc comment says the same: true at Advanced or above, re-announced by the handler when the level changes. Other view models compare the same Current value against AccessLevel.FullAccess, AccessLevel.Full or AccessLevel.Configurator. So the meaning of "full access" differs from window to window. I will compare against sFndCLIWrapper.cliNodeAccessLevel.FULL here and in the sibling view models. I won't add a threshold constant of my own, because that would just be one more value that could drift. The doc comment still mentions Advanced, so I should probably reword it to say FULL.

With this change the Syraren.Utilities.WeakEvents.Handlers using probably has nothing left to use, so I'll drop it and keep Syraren.Utilities.WeakEvents. I still need to check that Current really has the cliNodeAccessLevel type, so the >= comparison compiles. I also need to check how that enum orders its values. A test should pin down that HasFullAccess is false at each level below FULL and true at FULL and at any level above it. It should also check that a change of access level raises PropertyChanged for HasFullAccess.